In the simulation code, the two middle step indices of the interpolator are held in variables named `i_1_4` and `i_1_2`. The names suggest a quarter and a half, which is not what they hold. Rename them so the midpoint sampling is clear to future readers, with no change in behaviour.

The code takes two middle indices of `ipom`. One is (Count - 1) / 2 and the other is Count / 2. For an odd count they are the same index, and for an even count they are the two neighbouring centre indices, as the existing comment says for Count 5 and Count 6. These are passed to `ExecuteStep` to get `matM` and `matM2`, next to the start and end matrices. The names `i_1_4` and `i_1_2` read like one-quarter and one-half positions. Someone could trust the name over the arithmetic and "fix" the first index toward Count / 4.

I'll call them `lowerMiddle` and `upperMiddle`, which fits the comment. The expressions and the `ExecuteStep` calls stay exactly as they are. Both variables are used only just below, so nothing else needs updating. No new test is needed for behaviour. A check that the two indices match for odd counts and differ by one for even counts would lock in the meaning.